When an authenticated user edits a location service provider record, the permission check on that record is broken. The lookup it runs is malformed and never really compares the record's creator. The edit should go ahead only when a LocationServiceProviderView row matches both the updating user and the record's original creator. Otherwise the user should get the existing "no permission" error.

Once the session user is confirmed active and not deleted, the code queries LocationServiceProviderView to confirm the caller may touch this item. The WHERE clause it builds now reads as UpdatedBy = the new UpdatedBy value, followed by a comma and OldValues.CreatedBy, then "and CreatedBy=CreatedBy". The comma after the first number makes the SQL invalid. Even if it were valid, CreatedBy=CreatedBy matches every row, so the creator never takes part in the check. The creator's value was clearly meant to sit on the right of the CreatedBy comparison, so I'm moving it there.

The comma could suggest an IN list of two users on UpdatedBy. But the condition names both columns, and OldValues.CreatedBy is the record's creator, so pairing each value with its own column is the clearer reading. The result check on dt, which requires a first cell of "1", stays the same. So do the .Value calls on the nullable UpdatedBy and CreatedBy, which still throw if either is null. A test should check three things: the query runs without a syntax error, a matching UpdatedBy/CreatedBy pair lets the edit through, and a mismatched creator leads to the Arabic permission exception.